When a hero is matched to equipment by element alignment, a plain substring check against `strHeroID` is used. Hero 1 therefore also matches a list that only holds "12", so equipment is auto-equipped for heroes it does not belong to. Matching should use whole hero ids only.

In the deck cell, default equips are filled by looping over `AllEquip`. An equip is taken when its `nEquipType` equals the slot and `ElementInfo.strHeroID` for its `nAlignment` contains the hero id as a string. `Contains` is a substring test, so short ids match inside longer ones. "1" hits "12" and "21", and a hero gets gear meant for other heroes. The same check appears in `canUseAlignment` and in an alignment helper in the TCG namespace, so those need the same fix to stay consistent. Other callers may still use `Contains` and need a look.

I don't want to assume the separator in `strHeroID`, so I won't split on a fixed character. Instead I'll use a regex that requires the id not to have a digit on either side, with the id escaped. A test should check three cases: hero 1 against "12" fails, hero 1 against "12,1" succeeds, and an id at the start or end of the list succeeds.